After the shared library update, the disk scanner's data info has to follow the revised store lookup API. The scanner settings lookup should still return the one global scanner settings object, and its comment should say plainly why it is not tied to the disk.

Today ScannerSettingsInfo calls Store.GetFirstObject<SettingsInfo>(optional: false). The other lookups, such as DiskSettingsInfo, DiskScanInfo and DiskCheckInfo, pass Item so they find objects tied to this disk. The other files in this update follow renamed library members: DataSources, AttributeTypes, BusTypes, TimespanForms, and a TemperatureInfo constructor that now takes an explicit Kelvin type. So the store lookup probably changed as well, and the optional argument no longer fits. I will call the plain overload with no parent, since the settings are global. I will rewrite the doc comment to give that reason instead of talking about the optional flag.

The property is already nullable, so callers should be able to cope with a missing settings object. Still, if optional: false used to throw or assert when nothing was found, that failure may now become a silent null. The callers need a look to confirm they handle that case. A test should check that the property returns the single global SettingsInfo whatever the current disk is. It should also pin down what happens when the store holds no SettingsInfo.